Generated proto files are often invalid. String properties come out as "UNKNOWN_TYPE[String]". Large integers, booleans and JSON nulls are not mapped properly either. A JSON row's numeric id becomes "string" instead of "int32". We need strings, 64-bit integers, booleans and JSON numbers mapped to their proper proto scalar types, and nulls given a usable type, so the output compiles.

Today TypeConvert.ConvertType only knows "Int32" and "JsonElement". Any other CLR type name falls through to the UNKNOWN_TYPE[...] placeholder, as the current test expectation "UNKNOWN_TYPE[String] title" shows. I'll add cases for "Int64" → int64, "String" → string and "Boolean" → bool. The row-based path in the dictionary loop has two more problems. Every JSON value arrives as a JsonElement, so numbers become "string". A null value crashes on GetType(). Instead of mapping JsonElement wholesale, I'll inspect elements whose ValueKind is Number. TryGetInt32 comes first, then TryGetInt64, so the value's own size picks int32 versus int64. A number fitting neither, such as a fraction, keeps the element and stays "string". Null has no type, so I fall back to "String" via a null-conditional.

The tests should pin these down. For the object path, extend Painting with a long Views and a bool OnShow. Set Views above the int32 range, 5000000000, so it must come out as int64. Both tests in this file currently expect UNKNOWN_TYPE for Title, and those expectations need updating to string. For the JSON row path, include a large "views" and a null "artist". Expect int32 id, int64 views and string artist, with field indexes continuing in order.